The managed wrappers for documents, databases, the building structure manager, working planes, connection holes and screw/bolt patterns call native entry points with short, meaningless names such as bba, baz, bax or bav. Nobody can tell from a call site whether it locks, unlocks, starts a transaction or frees the document, so reviewing or changing this code is guesswork. Every one of these entry points should carry a name that says which object it acts on and what it does. Behaviour must stay exactly the same. This is a readability and maintenance fix only.

Today the Document wrapper does all its native work through calls like Module1.bba (release in the finaliser path, after which m_pDocument is set to null), Module1.baz (returns the ASAPI.OpenDatabase pointer handed to OpenDatabase.setDatabase), bas/bat (set/get the export-context flag) and, in getBuildingManagerObjectIdAsOldId, the sequence bay, bax, baw, bav, bau around fetching the object id. The other wrappers follow the same pattern: the document manager uses bax/bav with a null document for lock/unlock of the current document, bbc to get the current document and bbb for markUndo. Nothing about these names says what they do. The only way to know is to read the surrounding wrapper and infer intent.

I want to give each entry point a name of the form Type_operation, for example Document_getDatabase, Document_lock or CircleScrewBoltPattern_setRadius. I prefer that to leaving the old names with comments or adding wrapper aliases. Comments drift from the code, and aliases double the surface without removing the confusion. A direct rename keeps one name per native function, and the type prefix mirrors the ASAPI pointer most calls take.

The mapping has to be exact. The main risk is swapping a pair that appears together. The static lockCurrentDocument and unlockCurrentDocument must resolve to the same functions as the lock and unlock inside getBuildingManagerObjectIdAsOldId. The start/lock/get/unlock/end order there must be preserved, with the transaction wrapping the lock. The getter/setter pairs on the bolt patterns (Wx, Wy, Length, Radius, NumberOfScrews) and WorkingPlane link behaviour must not cross. The null checks that silently skip writes and return defaults stay untouched.

The Module1 declarations themselves probably need the same renaming. Every call site in the other wrappers has to move too, including ConnectionHoleBeam, BuildingStructureManager and the rectangular patterns. The remaining files also still need a look. A full build that compiles is the first check, because a missed call site fails loudly. Beyond that, tests should pin down a few things. The export-context flag should round-trip through set and get. The database returned from a document should be non-null when a document exists. Disposing a document should clear its pointer. Each pattern property should read back what was written.